The object style editor leaks a colour dialog each time a colour button is clicked, because the dialog is never released. The texture fill option also stays enabled even when the texture list has no real texture to choose. The dialog should be released, and texture fill should only be offered when there is something to pick.

In the colour button handler, a colour dialog is created and shown. If the user accepts, the button's BackColor is set from dialog.Color. Then OnChanged refreshes the preview. The dialog is never disposed, so each click keeps its resources alive until finalization. I'll dispose it once its colour has been read and before the preview refresh. I'll keep the existing flow, including refreshing on cancel. A using block would do the same job, but a plain Dispose call changes less around the existing comment.

In the enabling logic, fillTexture depends only on the style not being Raised. I'll also require texture.Items.Count > 1. That probably means the first entry is a placeholder such as "none", so a count of one means there is no real texture; I should confirm how the list is filled. The other fill radios keep their current rules. A test should check that texture fill is disabled when the list holds only that single entry, and enabled, for a non-Raised style, once a real texture exists.